After the UI framework update, the archive viewer page no longer builds. The date and time pickers now expose nullable values, and the page uses them directly as plain dates and times. The page also has a using directive that should go, since the namespace it names is probably no longer needed. Other pages that read start and end periods from pickers have the same problem. I want the archive viewer to compile again and to behave exactly as before. The 2100 reset marker, keeping the hour when only the day changes, and reading the device on a real selection all need to keep working.

The archive viewer keeps the current selection in SetArxivDateTime, a plain DateTime. During a reset it parks that value at OnDatePicker.MaximumDate. The DateSelected and TimeSelected handlers skip any value whose year is 2100. When only the day changes, the page builds a new DateTime from the date picker's year, month and day, plus the hour already held in SetArxivDateTime. When the time changes, it compares OnTimePicker.Time against TimePicker_StartValue and takes the hour from OnTimePicker.Time. The combined path reads both pickers at once. Every one of these accesses treats Date, MaximumDate and Time as non-nullable. The updated pickers return nullable types, so .Year, .Hours and the assignment into a DateTime or TimeSpan no longer compile.

I will unwrap with .Value at each read. The other option is GetValueOrDefault or a ?? fallback. Those would hide a null by handing back DateTime.MinValue or a zero TimeSpan. Such a value is not year 2100, so the reset guard would let it through, and the page would start a device read for a nonsense date. These pickers are always given a value on this page. If one were ever null, an exception at the read is easier to find than a silent bad request.

Some lines stay as they are. The comparison between TimePicker_StartValue and OnTimePicker.Time still compiles, because comparing a TimeSpan with a nullable TimeSpan is allowed. Assigning MaximumDate back to OnDatePicker.Date is nullable to nullable and needs nothing. I will drop the using SyvaRel.Classes directive. I still need to check that nothing else in this file uses a type from that namespace. The archive loading and graph pages build start and end DateTimes from pickers in the same way, including the year-minus-2000 byte for the device. They get the same unwrapping, and the other pages probably need a look too.

A test should pin down four things. A reset sets SetArxivDateTime to the year-2100 maximum, and picker events fired during the reset trigger no read. Changing only the date keeps the previous hour and zeroes minutes and seconds. Changing the time alters only the hour. On the loading page, start and end times that fall in the same hour still leave the load button disabled.